The gramophone mini-game has no automated coverage in the gameplay test suite, although the other mini-games (barometer, bean, flasks and so on) do. Its rules are tricky: two mice fetch and drop disks, the disk circle rotates left or right, a mouse can't put a disk down where another disk already stands, reset must return everything to the start, and the game should report a win once every disk sits on its target place. I want a test that plays a short solving sequence end to end and fails if any of these rules regress.

The test class already has a pattern for staging mini-games: Stage builds the game component, Child creates positioned children, GameScenes.Set writes private serialized fields by name, Clickable wires colliders to actions, and Click, Wait, Open, _reset, _wins and Won drive and check the flow. The gramophone game uses the same serialized-field style. So I build its scene by hand: a "Circle" transform set as disksCircle, three Disk children with startPositionId and targetPositionId, two rotate buttons calling RotateDisksCircle with left or right, and two Mouse objects. Each mouse needs firstState and secondState objects, a takingPosition, a click handler (FirstMouseActivation or SecondMouseActivation), and the game's firstMouse/secondMouse plus their position ids. The game lives in Gameplay.Games.GameGramophone, so that namespace has to be imported.

For the layout I put disks A, B, C on places 1, 2, 3, with A already correct and B and C targeting each other's place. That swap cannot happen by rotation alone, so the mice must carry disks. The mouse at place 1 takes A, and the mouse at place 2 takes B. One rotation to the right brings C onto place 1. The first mouse then still holds A when clicked, because the place is occupied. That is the edge case I most want pinned down. After the second mouse drops B and the circle turns right once more, the first mouse can put A back. Both mice end up empty, and CheckWinPosition holds for all three disks.

Before the solving run I check reset. After the first mouse takes A, clicking _reset must leave the mouse empty and A not taken, and A must be parented back under the circle. Otherwise a disk could stay attached to a mouse transform. Each step waits 1.2 seconds, which I assume covers the mouse and rotation animations. That timing probably needs checking against the game's real tween durations.

The Play helper asserts that _wins is still zero before each click, so an early win fails the test right away. The final Won(1) confirms exactly one win fires through winEvent, which Open hooks up. I assert on takenDisk and isEmpty, not on positions, because those fields state the logic directly.